When the user releases a drag in the vertical snap scroll view, the panel only springs back if it is dragged past the first or last button. Anywhere in between it stays where it was let go. It should settle on the button nearest the centre, so a button always ends up lined up.

Today the not-dragging branch in the update loop checks two bounds only. If panel.anchoredPosition.y is below the negated y of bttn[0], it lerps there. If it is above the negated y of the last button, it lerps to that one. Any position between them falls through with no lerp, so the panel just stops wherever the drag ended. The fix is a final else that calls LerpToBttn(minButtonNum * bttnDistance). That reuses the existing easing helper, so the motion matches the out-of-bounds case, and it only snaps when neither bound is exceeded.

This relies on minButtonNum being the index of the button nearest the centre and on bttnDistance being the even spacing. Both are probably set elsewhere in the update, and I still need to confirm that. The sign also needs checking: the bound checks use negated button y, while minButtonNum * bttnDistance is positive. A test should release the panel midway between two buttons and confirm it settles on the nearer one. It should also confirm that releases past either end still ease to the end buttons.